The workflow audit page code-behind in the fileflowframe namespace is hard to read. Its local variables have opaque or pinyin-style names: wbTask, hisule, txh, xinxi, dbtb, dbtb1, Pworkid, itemTemp, em, tempId and tempName. The page load also has a stray double semicolon. Anyone maintaining the next-step, work-list, consign and executor-selection logic has to work out what each of these holds before changing anything. Please give these locals names that say what they contain and tidy the stray semicolon. The page's behaviour, its SQL and its output data must stay exactly the same.

This page builds a DataStore for the audit screen. It loads the flow's LogicDefine XML, finds the current task element and wraps it in a task definition. From that it walks the outgoing list to fill each next step's executor settings. It then loads work-list history, either by RelateId for mixed business or by FlowId. It walks up the consign parent chain to set IsConsignAudit. Other handlers build SQL from executor lists, and one collects the selected audit users' ids and names. None of this is broken. The problem is that the locals don't say what they hold. wbTask is a WfTaskDefine that first holds the current task and is then reassigned per outgoing item. hisule is the executor history list. txh is the eight-character relate id. xinxi is the default advice text. em is an IN-list of quoted values. tempId and tempName are comma-joined user ids and names.

I'll give each one a name that matches its content: taskDefine, hisTable, relateId, workListTable, defaultAdvice, parentId and parentWorkItem, criteria, userId and userName. I'm renaming in place rather than extracting helpers, even though the two work-list branches duplicate the advice loop. A pure rename carries almost no risk. Merging those loops would be a behaviour-adjacent refactor that deserves its own review.

Scope matters because some of these names live in separate blocks. The mixed-business branch and the FlowId branch each declare their own DbTable and advice string. I'll give both branches the same new names, workListTable and defaultAdvice. That is legal because each is scoped to its own if or else block, and the old pair dbtb and dbtb1 only differed to dodge a conflict that doesn't exist. In the executor switch, criteria is reused by the SameDept case after being reset to empty. The rename has to cover every reference there, including the TrimEnd and the emptiness check. The same goes for the consign do-while, where the loop condition reads the parent item after the body.

For userId I need to watch the later use in the same method. After TaskExecutor is called with the trimmed values, the code appends this.UserState.UserId to the untrimmed string. That string still ends in a comma, so the append relies on it. It then passes the result to ExecutorDistinct, so that append must keep pointing at the renamed variable. I'll also check that userId and userName don't collide with any other local or field reachable in that method. The compiler will catch a local clash, but shadowing a field of the same name would compile silently, so I should look at the page's base class members. The double semicolon in Page_Load is harmless but noisy, so I'll drop it.

Nothing outside the file should change. These are all locals, so no callers, no markup bindings and no XML attribute names are affected. String keys such as "Result", "WorkList", "NextHisUser" and "Advice" stay as they are, since they are data contracts rather than identifiers.

For verification, the build must succeed. The output DataStore for a given work item should be byte-for-byte identical before and after. That means the same Result list, the same WorkList with "阅" or "阅并驳回" filled into empty finished advice, and the same IsConsignAudit flag. A test should pin down the generated SQL for each executor type, including SameDept with and without matching role properties. It should also check that the distinct-executor string still includes the current user's id.